The usage serializers in ValvaTo.Select.Api.Usage refer to the JSON writer interface by a partial name starting at "Core", and they import the RestApi Client namespace. Both depend on what other namespaces and types exist nearby. As new generated API areas are added, these files should keep compiling and serializing exactly as they do now.

Each SerializeProperties override, such as the one for ExtractionUsageInstrumentSummaryResult, declares its writer parameter as Core.RestApi.Serializers.Json.Writer.IODataWriter. C# resolves that first segment by walking outward from ValvaTo.Select.Api.Usage. So if a namespace or type called Core ever appears at a closer level, the name binds there and the override stops matching the base signature. The file also imports ValvaTo.Select.Core.RestApi.Client. These serializers probably don't need it, but it still puts every type in that namespace into scope. If a newly generated type shares a simple name with one of them, references could become ambiguous. I'll confirm the import is unused before dropping it.

The fix is to spell the writer type from its root, ValvaTo.Select.Core.RestApi..., and remove the Client import. I prefer that to a global:: alias or a using alias for IODataWriter, because it is local and easy to read. The same edit goes into the sibling criteria and result serializers in this namespace. Behaviour must not change. A test should check that the project builds, and that a patch still writes only the properties the tracker marks as changed, while a non-patch write still emits everything, including Records as a JSON array or null.